When the finance running model entities (leave requests, transfer bills, going-out records, settlement details, jointly-signed approvals, apply-approve records and others) go through WCF data-contract serialization, the `Modify_*` flags that come out the other side do not match what was sent. Flags that were false arrive as true, so the receiving side thinks fields were edited that never were. Updates built from those flags then write columns nobody touched. Each `Modify_*` flag should survive the round trip with exactly the value it had when sent, consistently across every model class in this namespace.

Each entity pairs a data property, such as `STAFF_NAME`, with a boolean `Modify_STAFF_NAME` marked `[DataMember]`. The setter of the data property probably sets its companion flag to true; the going-out model's setters do extra work such as clearing `_GOINGOUT_ID_Encrypt`, which points that way. Today every member carries a plain `[DataMember]` with no `Order`. That leaves the wire order, and so the order in which the deserializer calls setters, to DataContractSerializer's default rule. Under that rule, members without an explicit order are written and read in alphabetical order.

That ordering is the cause. Whether a flag survives depends on where its data field sorts against the literal prefix "Modify_". Under ordinal comparison, `FINANCEPROINST_ID` or `LEAVE_ID` sort before `Modify_...` and are read first, so their flags are read afterwards and keep the sent value. `STAFF_ID`, `STAFF_NAME`, `URGENCY_DEGREE`, `PERSON_POST`, `OPERATE_DATE`, `TENDER_ID`, `USER_IDS` and the like sort after it. For those, the flag is read first and then the data setter runs and flips it to true. The bug is uneven across fields, which is why it is easy to miss.

The fix I want is to make every `Modify_*` member deserialize after all the data members. DataContractSerializer reads unordered members first and then ordered members in ascending `Order`. Giving each flag `[DataMember(Order = 1)]` therefore pushes all flags to the end, and whatever value was sent overwrites whatever the setters did. I considered two other fixes. One is to suppress flag-setting during deserialization with an `[OnDeserializing]`/`[OnDeserialized]` guard. The other is to rename the flags so they sort last. The guard touches setter logic in every generated-looking model and risks changing behaviour outside serialization. Renaming breaks every caller. The attribute change is mechanical, local to each flag, and leaves the property names and setter behaviour as they are. Before relying on this, I still need to check that none of the data members already carry an `Order` of 1 or higher. If any do, they would interleave with the flags and the problem would return for those fields.

The cost is that the wire order of these contracts changes. DataContractSerializer is order-sensitive when reading XML. A peer still expecting the old alphabetical layout can silently drop members it meets out of sequence. So service and clients have to be updated together, and any generated proxies or shared contract assemblies on the client side need regenerating. The JSON serializer is probably less affected, but that still needs a look if JSON endpoints exist.

This has to be applied uniformly. The same pattern appears in the leave, transfer bill, going-out, project settlement detail, jointly-sign and apply-approve models, and in further model classes in this namespace. Every `Modify_*` member in every such class needs the same `Order = 1`. A single missed flag in one entity would keep that entity's bug alive. I'll sweep the namespace for `bool Modify_` members still carrying a bare `[DataMember]`.

A test should round-trip an entity through DataContractSerializer with a mix of flags. Take one field whose name sorts after "Modify_", for example `STAFF_NAME`: assign it a value, then explicitly reset `Modify_STAFF_NAME` to false. Leave a field sorting before the prefix, such as `LEAVE_ID`, flagged true. After deserialization, both flags should equal what was sent and the data values should be intact. Repeating this for at least one entity in each changed class guards against a missed attribute.